The Fill dialog has two problems. First, it checks the entered value with a culture-dependent DateTime.Parse, so it can reject dates that the field writer would store, or accept dates the writer then refuses. It should accept exactly the date and date-time forms that writing a DATE or DATETIME field accepts. Second, the dialog fails when opened on an empty table. It should open without error.

Right now the dialog checks a non-empty value with DateTime.Parse and throws the result away. That parse follows the current culture and any format it likes. The DBF writer is stricter: TryParseExact with fixed format lists, one for 'D' and one for 'T'. So the dialog's check and the real write disagree. I'll move those format arrays into public static fields on DBF, dateForms and dateTimeForms, and use them from both places. The dialog will call ParseExact with InvariantCulture, picking the list from columnType at the selected index: "DATE" gets dateForms and every other type gets dateTimeForms. It trims the text first. I'm not copying the arrays into the form, because two copies would drift apart again.

In FormFill_Shown, numericEnd.Maximum and Value are set from max. On an empty table max is probably 0, which is below numericEnd's Minimum, so setting Value throws. I'll clamp Maximum with Math.Max(max, 1) and set Value from Maximum. A test should build a FormFill and invoke FormFill_Shown through reflection without getting an exception.